Movies played by MyMovie come out wrong. Loading picks up every file in the movie's folder, including non-image files such as Unity's .meta files. The frames also play in whatever order the file system lists them, not in the order of their names. Duration reports a length that does not match how long playback really takes. Calling Stop while nothing is playing and then Play can cut the new playback short. Movies should show only their PNG frames, in name order, report a Duration that matches playback, and play fully after a stop made while idle.

Load takes everything Directory.GetFiles returns for the folder and keeps a file if its full path contains the movie name. The folder itself is named after the movie, so that test matches every file, .meta files included, and their bytes are then treated as frames. GetFiles also promises no order. I will sort the names with an ordinal comparer so the order is stable and does not depend on culture. Then I will test only the file name part for the movie name and require a ".png" ending. A case-insensitive extension match might be friendlier, but frames are probably always exported in lowercase, so I keep the check strict.

Duration is computed as cntIndex / frameRate, on the assumption of 30 frames per second. SwitchFrames, though, advances one frame per WaitForFixedUpdate, so the real rate follows the physics timestep. I could make the loop wait on frameRate instead, but that changes how every movie plays. It is simpler to make Duration honest: the count times Time.fixedDeltaTime. With 300 frames at 0.02 s per step, that gives 6 s. I will update the comments on Duration and on the fixed-update wait so they agree.

In Play, the coroutine starts before stopSignal is cleared and isPlaying is set. StartCoroutine runs the body at once up to its first yield, so a stopSignal left true by an earlier Stop while idle can end the playback right there. I will set both flags first and start the coroutine after. The test should write PNG-headed files out of order plus a .meta file, call Stop then Play, and check that the frame widths step through the names in order with no extra frame.